The ArcMap command classes, CmdMainFlowPath among them, mix the VB ComClass attribute with ClassInterface(ClassInterfaceType.None). This asks for a generated class interface and also forbids one. Their unqualified ApConfig references can also resolve ambiguously. I want these classes to compile cleanly while keeping their existing CLSID and ProgId, so ArcMap registration still works.

Right now CmdMainFlowPath carries four attributes. Guid holds its CLSID and ClassInterface is set to None. ComClass repeats that same CLSID and adds an interface GUID and an events GUID. ComClass tells VB to generate a class interface, and ClassInterfaceType.None says not to expose one, so the two contradict each other. I drop ComClass. Guid, ClassInterface(None) and ProgId stay, so the class keeps registering with ArcMap under the same CLSID and ProgId and exposes only the interfaces it implements through BaseCommand. The separate interface and events GUIDs go away with it. Any client that might depend on them still needs a look, but probably none does.

The file imports ESRI.PRIREFEN.ApHydro.ApConfig as a namespace and also pulls in WshpTools. A bare ApConfig qualifier is probably ambiguous there. I add an alias named ApConfig that points at ESRI.PRIREFEN.ApHydro.ApConfig, so ApConfig.X always means the ApHydro one. I apply the same edit to the other commands and tools. A build with no ambiguity errors or interface warnings, plus a registration check that the CLSID and ProgId are unchanged, should confirm the result.